On Android, the Settings switches (valve cap, extension valve, kPa conversion) save as soon as they are flipped. But if a user flips a switch and then flips it back on the same visit to Settings, the switch back is never saved. The stored setting then disagrees with what the screen shows. Every change should be saved, including a switch back.

Today each setter for ValveCap, ExtensionValve and ActivatekPaConverstion stores the new value. It then calls SaveCommand only when the value differs from OriginalValveCap, OriginalExtnValve or OriginalActivatekPaConverstion, and only on Android. Those "original" fields probably get set when Settings loads and are not touched afterwards. So the first flip saves. The flip back equals the loaded value, fails the inequality check and is skipped, and the first flip stays in storage.

The fix is to treat each original field as "last saved" rather than "loaded": assign the new value to it just before SaveCommand.Execute(). The guard then still skips redundant sets, such as raising the same value again during load, but catches every real change, including a return to the starting value. I prefer this to dropping the guard. Without it, every assignment on Android would trigger a save, probably including ones made while the page loads. I will update the comment on the ValveCap setter to say "last saved value".

Whatever else reads these original fields still needs a look, for example a non-Android save path. A test should open Settings, flip ValveCap, wait until SaveCommand is not running and IsLoading is false, and flip it back. It should then assert that the local DB user holds the starting value, and restore the state on a fresh visit afterwards.